The coupon code reads and writes its per-coupon value array with bare numeric positions such as 0, 1, 2, 4, 14–18 in the display code, and 3, 5–9, 12, 13 in the calculation and grid code. This makes the code hard to read and easy to break when a field moves. Every access should name the field it means, with behaviour unchanged.

Right now PutValues fills edTag, the coupon table, alloy table and shape combo boxes, and edComment from GetValue and GetValueInx with literal positions. PutResult does the same for the surface area, total exposure, metal loss and corrosion rate labels. Calc builds its required-field list as an int array of magic numbers and reads v[5], v[12] and the like. The grid fill and the error message shift columns with "i < 8". The PIdx enum already exists and is partly used (PIdx.WIDTH, PIdx.SHAPE, PIdx.AREA, and so on), so the mixed style is the real problem: nothing ties 14 to AREA except memory.

I'll cast the matching PIdx member at every site rather than adding typed accessor overloads. That keeps GetValue's int signature and touches nothing else. In Calc, need becomes a PIdx array. The column-shift test "i < 8" must become "i <= (int)PIdx.LENGTH", which only holds if LENGTH is 7. That matches the old v[7] use for len, but I need to confirm it against the enum. Every replacement must map to the exact old number: TAG 0, CPON_TYPE 1, ALLOY 2, ALLOY_DENS 3, SHAPE 4, through COMMENT 18. A test should load a known record and check that the displayed fields, the Calc results, the grid cells and the "Enter a number for" column header are unchanged, including for a disc, where width is skipped.